The total count this paged search returns is wrong. It reports only how many rows came back on the current page, not how many records match overall. Callers need the real total matching count, which the stored procedure already provides, so that paging and result totals are correct.

Right now, after ExecuteDataTableProc, pTotalCountOut is set to the Rows.Count of the DataTable placed in ReturnObject. That is the size of one page, so any caller building page numbers or showing a total gets the page size back. The procedure already fills a P_TOTAL_COUNT output parameter, and the existing comment says plainly that it is not read. The fix is to read it from lSql.Parameters after execution. By my reading of the parameter setup it sits at index 8, but I should confirm that against oParams. Looking the parameter up by name would hold up better if the order changes, but I'll follow how the other outputs such as P_RESULT are read here.

The value can be null or DBNull when the procedure fails or never sets it. In that case I'll report 0 and otherwise use Convert.ToInt32, which copes with whatever numeric type the provider returns. The P_RESULT handling after this stays as it is. A test should run a search whose matches exceed one page and check that pTotalCountOut equals the full match count, not the page's row count. It should also check that a null output gives 0.